The attribute lines on the Ebx data classes, such as HalfTypeAndSecsData, ButtonMapping, AiDistanceData and SideSelectInfo, all carry a fully qualified global:: prefix. This makes them noisy and harder to read and review than the rest of the code. I want these attributes written by their plain names, consistently across the Ebx classes. Every attribute value and the classes' behaviour must stay exactly as they are.

Today every class and property attribute in these files is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In HalfTypeAndSecsData that covers the class header (16418, 4, 8, "TormetroGPBaseShared"), HalfType (field index 1 at offset 0) and Seconds (field index 0 at offset 4). The prefix adds nothing a reader needs. I'll drop it from the attribute names only, leave every argument untouched, and make the same edit in the sibling Ebx classes so they read alike. Where a cast like (global::System.Type)null appears inside an argument, as in SideSelectInfo, I'll leave it, because this is about the attribute names and not a general cleanup.

The risk is name resolution. Without global::, the compiler looks in Sdk.Ebx and any usings first. So I still need to check that nothing in scope also defines a GuidAttribute or HashAttribute, for example an imported System.Runtime.InteropServices. Such a name would either shadow ours or make the reference ambiguous. A test should do two things. First, build the project. Second, reflect over these classes and check that each attribute resolves to the expected type with unchanged values, including the class GUIDs and hashes, and the field index and offset pairs that deliberately differ in order.